The plugin manager forwards the platform's store and popup answers (inapp init, purchases, restores, popup clicks and cancels) to the game's static events. The platform's ad and video answers are never forwarded. A fullscreen ad that ends or fails, or a rewarded video that is cancelled, watched to the end or fails, goes unnoticed by the game. Rewards and follow-up flows never fire. Now that the editor and the ad providers really show ads, the game needs to hear these outcomes through the same static entry points it already uses for the store.

Right now, once the platform plugin manager is obtained from PluginFactory, the static initialisation subscribes OnPluginManagerIsReady. It then calls RelayStoreEvents before Initialize. That method only wires the inapp, purchase, restore and popup events to the static handlers. The ad and video events on platformPluginManager (EndOfAdEvent, AdFailEvent, VideoWatchingCaneceledEvent, VideoWatchedWithSuccessEvent, FailWhileWathchingVideoEvent) are raised but have no listener here, so nothing reaches the game. The editor now shows real ads through its providers, and the providers now report end-of-ad only for ads they showed themselves, so leaving these unrelayed is a visible gap.

I'll subscribe the five ad and video events to OnEndOfAd, OnAdFail, OnVideoWatchingCaneceled, OnVideoWatchedSuccess and OnFailWhileWathchingVideo inside the same relay method. I'll rename it RelayEvents so the name matches what it does. I could add a second method beside it, but one relay point keeps the ordering guarantee in a single place. That guarantee is that every subscription happens before Initialize, so callbacks raised during initialisation already have a path to the game. I still need to check that those static handlers exist with matching signatures and that they forward to the public static events. I'll also keep the misspelled event names as the platform class declares them.

A test should use a fake platform manager that raises each ad and video event, including during Initialize. It should confirm the corresponding static event fires exactly once, and that the store and popup relays still work.